Several database operations fail in common setups. When the port field is left empty, the connection's data source ends in a stray comma and connecting fails, even though the provider's default port would do. Listing Oracle schemas fails because the statement text carries a trailing semicolon. Creating a table whose configuration marks no column as a key produces broken SQL, for both the generic and the SQL Server create paths. Connections should work with a blank port, Oracle listing should work, and key-less tables should be created without a primary key constraint.

Today every connection path builds its data source as serverName plus "," plus portNumber. This covers SQL auth and the Windows override in both the server-level and the database-level connect. With an empty port the result is "server,". That is not a valid server string, so a user who leaves the port blank cannot connect at all. The fix is to add ",port" only when portNumber has length. The same rule has to apply in the SqlClient builder in the other data project, which has the identical concatenation for both auth branches. Otherwise the two programs disagree about what a blank port means. I keep the inline conditional rather than a shared helper because the four call sites here are one-liners. I am not trimming whitespace: a port of " " would still be appended, and portNumber is assumed non-null. Whether callers can ever pass null probably needs a look.

The Oracle schema query ends with a semicolon. The existing comment already notes that the semicolon goes to the server as part of the statement text, and Oracle rejects that. Dropping the semicolon is the whole fix, and the comment goes with it.

The table listing reads with a UniDataReader and closes it only after the loop. If Read or the ToString of a column throws, the reader stays open on myConn, and later commands on that connection probably fail. I wrap the loop in try/finally so Close always runs. I am not switching to a using block, so the code keeps the same shape as the surrounding methods.

The create-table paths are the trickiest. The generic path appends each key column followed by ",", then strips the last character and appends "));". With no key columns there is no trailing comma. The last character removed is then part of the constraint clause, probably the opening of the key list, and the SQL is malformed. I branch on whether the query ends with ",". If it does, I drop the comma and close the key list with ")". If not, I cut everything from the last ", CONSTRAINT" onward. Both branches then append ");" to close the table. The SQL Server path works the same way with ", " as the separator, and it appends the WITH options and ON [PRIMARY]. In the no-key case I cut at ", CONSTRAINT" and append only ") ON[PRIMARY]", because the index options belong to the constraint. Using LastIndexOf assumes the constraint text is always built with exactly ", CONSTRAINT" before the key list. If an earlier part of the method spells it differently, Remove gets -1 and throws, so I still need to check how the prefix is assembled. I prefer this over reworking the builder to emit the constraint conditionally, because the fix stays local and the existing comments keep describing the keyed case accurately.

Key-less tables also matter downstream. The duplicate check in the data uploader keys every row by an empty string when no column is a key, so only the first row survives. That check should skip deduplication when no column is a key. Related parsing in other places, such as multi-digit table indices and settings file names without a timestamp, is being tidied alongside.

Tests should pin down several things. A blank port connects for each provider. Listing Oracle schemas returns names. Creating a table with no key columns succeeds on both the generic and SQL Server paths and yields a table without a primary key, while a keyed table still gets its constraint. Loading a key-less table keeps rows that share the same values and logs nothing about them.